The WaveManager class has ad-hoc "// [SECTION] ..." banner comments scattered through it, plus a stray "// STATIC" trailing comment on EnumLength. One banner even carries typos ("Woring Veriables"). They add noise, are inconsistently spaced, and don't help anyone read the class. Please clean them out so the file reads uniformly, without touching any behaviour or serialized data.

WaveManager has banner comments marking regions: one above the Wave class, one above the tag enums, one above the serialized references, the misspelled "Woring Veriables" above the Waves list, one before the SpawnPoint fields, and a "Methods" marker jammed right under PlayCanvas with no blank line before it. EnumLength also has a trailing "// STATIC" comment that only restates the static keyword. The labels are partly wrong too. "Processes" heads a block of serialized GameObject fields, not processes. So they mislead more than they guide. I'm deleting them rather than fixing the spelling or converting them to #region blocks. Regions would just move the clutter into editor folding, and the field groupings and blank lines already separate things well enough.

This is comment-only work, so the edge cases are about whitespace. When I delete a banner I need to collapse the blank lines around it so a single blank line stays between members. The spot after PlayCanvas should end up with exactly one blank line before Spawn. No field names, attributes, or declaration order change, so Unity serialization is unaffected. There's no behaviour to test. A compile, plus checking that the inspector still shows the same fields, is enough.